Several desktop view models use misspelled private fields: the device service is held in `_devide`, and one view model stores the user manager as `_UserMagemer`. The names are confusing and inconsistent with sibling view models that already use `_deviceService`. Rename them consistently without changing any behaviour.

In this view model the `IDeviceService` resolved from the container is kept in a field called `_devide`. `GetDevice` returns early when that field is null and otherwise awaits `GetAll()` on it. Another view model already names the same dependency `_deviceService`, so the typo makes the code harder to search and read. I'm renaming the field to `_deviceService` and updating each reference: the declaration, the assignment in the constructor, and the null check and call in `GetDevice`. Nothing else about the logic changes. Since this is a private field, no outside callers are affected.

The same typo appears in another view model, where a string-returning `GetDevice` returns null if the service is missing. I'll rename it there as well. The view model that already uses `_deviceService` also has `_UserMagemer`, which I'll rename to `_userManager`, including its null-conditional use when reporting patient arrival. The main check is that the project compiles with no leftover references. Existing tests should pass unchanged because runtime behaviour stays the same.